The grouping layouter no longer fits the reworked layout API. The layout entry point it overrides is now called PerformLayout, and the collection of node port candidates has been renamed, including the key under which node candidates are registered on the graph. Until this class follows those names it will not build against the rest of the layout code, and grouped graphs cannot be laid out. The class should behave exactly as before: lay out innermost groups first, then the top-level graph, and route the inter-edges. Only the names it uses should change.

Today the class overrides DoLayout. It sets innerGraph and checks GroupHierarchy.HasGroupingData. Later it creates nodePortCandidateMap and registers it under NodePortCandidateList.NodeDpKey, but only when the graph has no provider under that key yet. After RouteInterEdges it removes the provider in that same case only. CreateNodePortCandidates builds a NodePortCandidateList, returns it empty when degree is 0, and otherwise fills it. Its caller then adds each PortCandidate from the cursor into that list.

The layout types are being reorganised. SideDirection and PortDirections move into their own files, and PortConstraint gets a file of its own as well. Along with that, the base entry point is renamed to PerformLayout and the node candidate collection becomes PortCandidateSet. An override has to match the base method's name, so I rename the method instead of keeping DoLayout beside it as a shim. A shim would just be a second entry point that nothing overrides. I replace NodePortCandidateList with PortCandidateSet in every place: the two local variable types, the return type, the constructor call and all three uses of NodeDpKey. If registration and removal used different keys, or the router read a key other than the one this class writes, the candidates would be ignored without any error, or a provider would be left behind on the graph.

The registration logic itself stays as it is. A provider the caller supplies is reused and not removed, and our own provider is removed only when we added it. Any other callers of DoLayout and any other uses of NodePortCandidateList probably need the same update, so I still have to check them. A test should run a grouped graph with inter-edges and check three things: the candidate provider is present under the new key during layout and gone afterwards, a provider the caller set in advance survives, and a group with degree 0 gets an empty candidate set.